When a job's rest bar collection is replaced by assigning a new one to RestBars, edits to the new collection are ignored. The job stays optimized, clean, and keeps its state. Edits to the discarded collection still count. Changes to the current rest stock should invalidate optimization and mark the job dirty.

Right now the RestBars setter only stores the value. The PropertyChanged handler, Rest_PropertyChanged, is attached once in the SimpleJob constructor to _restStock. The constructor comment explains that the handler lands on the collection created by the field initializer. Because of that, any collection assigned after the constructor runs is never watched. The old one still is, so a stale collection can keep affecting the job. I'm moving the subscription into the setter. It unhooks from the previous collection when one exists, then hooks onto the new one. Then the constructor's own assignment wires things up, and the explicit subscription there becomes redundant, along with the outdated comment.

The null check covers the first assignment if the field starts empty. The cast means assigning null or a non-RestBarCollection would throw. That limit already existed in spirit. A test should create a job and swap in a fresh RestBarCollection. It should check that adding to the old collection leaves StateId unchanged, and that adding to the new one clears IsOptimized, sets IsDirty, and changes StateId.